The High Assurance SSL pricing window is only an empty placeholder. It takes the validity selector but shows nothing, so users cannot see prices for this product. It should show High Assurance SSL prices for the chosen validity, the same way the other certificate pricing windows do.

Right now HighAssuranceSslForm derives straight from Form, and its constructor ignores the ComboBox passed in. The file also carries leftover usings (collections, X509Certificates) that nothing uses. The real job of these windows is probably to take the selected validity and list prices for one product ID. I would rather not copy that logic into each form. The sibling forms (Basic, Premium, Wildcard, Enterprise EV, UCC, Code Signing) are being moved onto a shared PricingForm base that is built from the validity box, a product code and a display title. So this form becomes a thin subclass that passes the validity box, "103" and "High Assurance SSL" to that base.

Cutting the usings down to System.Windows.Forms is enough, because the only thing left here is the ComboBox type. The code and title have to be exactly right, since a wrong ID would quietly show another product's prices. A test should check that the form sends product "103" with the title "High Assurance SSL" to PricingForm, and that it reacts to the validity it is given.